The power-meter view models choose a display unit and track the running minimum and maximum by comparing watt units as raw integers. They also stop the unit search at a literal index of 2. That hides what the code means and ties it to the enum's current numbering. If EWattUnit is reordered or extended, the scaling and min/max tracking could break without warning. The comparisons should read in terms of the units themselves, and behaviour should not change.

Today the scaling loop counts i from 0 to 2 inclusive and casts i to EWattUnit. Per the comment, it steps through mW, µW and nW and ends at nW for tiny, zero or negative values. The 2 is a bare number that only happens to equal the index of Nanowatt. The minimum and maximum checks cast minimumValueWattUnit, maximumValueWattUnit and wattUnit to int before comparing them. Higher enum values mean smaller power, so a smaller unit replaces the minimum outright and a larger one replaces the maximum. C# enums already support relational operators on their underlying values, so the int casts are noise. I will tie the loop bound to (int)EWattUnit.Nanowatt so the search clearly ends at nanowatts, and I will compare the enum values directly.

Semantics stay the same. The loop still covers indices 0 through Nanowatt, and every comparison keeps its direction and its same-unit tiebreak on CurrentValue. The sibling module view model has the same int-cast comparisons in two places, so I will change both there too. Its refresh method assigns each awaited value through a throwaway local, and I will assign directly instead. A test should pin down the unit chosen for a value like 0.00005 W, which the comment says lands in µW. It should also check that zero and negative values end in nW. It should also check that min/max tracking across a unit change replaces rather than compares numbers.